The Story button on home leaves home for a standalone story select built around the old story list: rows in a toggle group, an Enter button, and a detail panel with start and party-list buttons. That is not how the story select works. It should open over home as a home sub-scene with a top panel: main story and character story buttons, plus a party list button that goes on to the matching room. Those buttons lead to a story window with chapter and story lists and a detail panel whose start button starts the shown story. Without this, the stories cannot be browsed or started the way players reach them.

Right now the StorySelect scene setup treats roots[1] as a CUIStorySelect. It adds a ToggleGroup under "List/Content" and two row templates (CUIListItem_StorySelect as the unlocked first row, CUIListItem_StorySelect_Lock as the locked one) into m_ListViewParts. It also adds a hidden SelectStoryDetailPanel with a lambda-wired start button and a party-list button wired straight to info.OnClickPartyList, and an EnterButton. That button fetches the story's clear data through StoryDataManager and then opens the panel. Home's main menu treats "Story" like Matching and Clan: a plain SceneButton that replaces home with StorySelect. Another table registers StorySelect with CGameInfo_StorySelect, CUIStorySelect and CUIFundagePanel.

The problem is that the screen the code drives is StoryTopPanel on a HomeSubScene, not CUIStorySelect. StoryTopPanel holds mainStoryButton and charaStoryButton, each a TemplateButtonController passing a StoryTopPanelNode with its storyType. It also holds a partyListButton, a moveScene event and a selectStoryWindow. The window has a SelectChapterListWindow with a chapter root and a character root, a SelectStoryListWindow, and a storyDetailPanel. None of these exist in the current setup, so the real flow has nothing to wire to.

I'll rebuild the StorySelect scene around StoryTopPanel. I set HomeSubScene's SceneRoot to roots[1] so the sub-scene knows what to unload. For each story type I create a node and wire its button to OnClickOpenStoryButton with the node. I wire partyListButton to OnClickPartyList, and give moveScene a persistent call to CGameInfo_StorySelect.OnClickPartyList, so that entry still goes on to the matching room. The chapter and story lists go through the existing RowList helper, with their rows passing themselves to OnClickChapterNode and OnClickStoryNode. The field names "capterListRoot" and "capterListController" have to be spelled exactly as the code names them, unclear as that spelling is. The detail panel gets a BattleStartButton with a persistent call to OnClickBattleStart(panel) and a StageTitle wired to OnClickStageTitle. Persistent calls fit better than the old lambdas, because the wiring then lives in the scene's saved state the way the other sub-scenes in these tables do it. Fetching clear data by hand in an Enter handler is no longer needed; the window's own flow is probably meant to do that.

Edge cases. Chapter rows index MainStoryBackImageList by chapter, so each row gets one entry, a null sprite, with the art left out. That probably needs a check against how the index is chosen, since more than one background may be expected. The window, both list windows, the panel and a CUIPartyList all start inactive, because the code opens them when called. An active window at load would show over the top panel.

Elsewhere, home's m_Story becomes a SubSceneButton to "StorySelect", in the same group as the upgrade room. The InGameSettingButton on MainMenu/Story that sets CoopStory stays. The old StorySelect entry naming CUIStorySelect and CUIFundagePanel goes from the social table, and its header comment changes with it. CUIStorySelect's start no longer calls Initialize itself; I'll check that nothing else relied on that automatic call. The header comment of this file also changes to describe panels instead of rows and a detail panel.

A test should load home and press Story. StorySelect should load over home, with home still present and the window and its parts inactive. The two nodes should carry Main and Character. Opening a story type should show the chapter lists, and picking a story should open the detail panel. BattleStartButton should reach OnClickBattleStart with that panel, and moveScene should reach OnClickPartyList.